The chart style tables set their default text run properties through members whose names say nothing about what they do, such as _r, _t, p_a and _v. Someone reading or editing an entry cannot tell which value is kerning, which is character spacing, which is height normalization and which is baseline without tracing into the text format type. Every style table should set these through clearly named members, so that the intent of each entry is obvious and edits are less error-prone. The values each entry produces must not change.

Each style entry in this table builds its default run properties with a TextFormat initializer. Alongside readable members like FontSize, Bold and Capitalization, it sets _r to 1200 on almost every entry. Entries 1 and 24 also set _t, p_a and _v. Entry 1 uses DEFAULT_GAP_WIDTH for _t and entry 24 uses 100. Both set p_a to false and _v to 0. The names are unclear, and the meaning has to be guessed from the numbers. I read 1200 as a kerning threshold, the 100 or DEFAULT_GAP_WIDTH as character spacing, the false flag as height normalization and the 0 as a baseline offset.

I want the initializers to say this directly, so I use Kerning, Spacing, NormalizeHeight and Baseline in place of _r, _t, p_a and _v. I prefer this to adding comments next to each cryptic assignment, because the comments would have to be repeated on every entry in every table and would drift. Renaming the fields themselves inside TextFormat is also possible, but named members make the call sites self-describing. I still need to confirm that TextFormat exposes these four names with exactly the same setter behaviour as the underlying members. If a setter does anything more than store the value, such as marking the property as explicitly set, the output could shift.

The values stay exactly as they are. Kerning stays 1200, Spacing keeps DEFAULT_GAP_WIDTH on entry 1 and 100 on entry 24, NormalizeHeight stays false and Baseline stays 0. I am not touching FontSize, Bold, Capitalization, the insets or the body properties. Entry 24's odd placement of the comma after the kerning assignment is harmless and can stay. In one of the other tables, entry 24 sets no value for height normalization. That difference predates this work, and I leave it as it stands.

The same pattern appears in several sibling style tables in this namespace. Each builds entries 0 through 28 the same way, so I make the identical substitution in all of them to keep them consistent. One of those tables has a comment that still describes entry 24 as setting _t. That wording probably needs a look once the names change, and any other files using these members should be searched too.

A test should build each style table and compare every entry's default run properties against the expected kerning, spacing, normalization and baseline values. Ideally it also checks the serialized chart style output, which probably carries these as run attributes. The test should show that the output is unchanged, not just that the code compiles.